The plates dialog is cluttered with redundant casts: base.ThisExtension is cast to REXExtension before reaching DFM or being handed to REXTools.UpdateUnitName, and controls and the form itself are cast to Control just to read Visible or set Enabled. The other dialogs in the connection extension are being tidied the same way. The aim is plain, readable member access with identical behaviour, so the code is easier to read and maintain.

In UserControlPlates, SetData_Common gets DFM through ((REXExtension)base.ThisExtension), and SetLayout_Common passes the same cast into REXTools.UpdateUnitName. EnableMaterialCombos sets ((Control)frontPlateMaterCombo).Enabled, and UserControlPlates_VisibleChanged tests ((Control)this).Visible. None of these casts should be needed. The sibling dialogs now call ThisExtension.DFM, ThisExtension.ControlPlates, ThisExtension.ControlWelds and ThisExtension.ControlStiffenerDetails directly, and one assigns ThisExtension straight to an Extension variable. So ThisExtension is probably typed as the concrete Extension in the shared base class, and Extension derives from REXExtension. The combo and the user control inherit Enabled and Visible from Control, so those casts do nothing either.

I drop each cast and leave the expressions as they are, rather than adding local typed variables or helpers. The change should not alter behaviour. If the casts had a purpose, such as ThisExtension still being declared as some looser type, or a member hiding Enabled or Visible, the compiler would reject the code or bind to a different member, so I still need to confirm how UserControlBaseClass declares ThisExtension. The ControlEnable.Enable calls stay unchanged. A rebuild that succeeds is the main check. After that, a quick manual pass should confirm that unit names still refresh, that data from the plates tab is saved through DFM, and that frontPlateMaterCombo is disabled whenever isDefComponentMaterialSet is true.